The table-sheet forms build their save, load and archive paths for `.tfdme` sheets with backslash separators, both under `CONST_REPFEUILLES` and under the USB folder `CONST_NOMREPFEUILLES`. On a system that treats only the forward slash as a separator, such a path probably does not reach the `Tables` subfolder, so sheets may not be found, saved or archived where expected. Every table-sheet form, the beach variant included, should use forward slashes for these paths.

In this form, when the user confirms clearing the sheet, the code archives the current sheet with `ArchiveFile` and `ArchiveFileUSB` before `Raz_Table`. The writes that follow with `XML.EcritFich` and `XML.EcritFichUSB` reuse the same `Coderenc & ".tfdme"` name. All four calls join the folder as `"Tables\"` or `"\Tables\"`. Where backslash is not a separator, these probably become one odd file name instead of a path into `Tables`. The archive step would then miss the old sheet, and the new write would land elsewhere. I switch these four call sites to `"Tables/"` and `"/Tables/"`. The archive-before-write order stays as it is.

I use a literal forward slash, not `Path.Combine` or `Path.DirectorySeparatorChar`, because `/` is accepted on Windows too. It also matches how the sibling forms `Form_FeuilleTable` and `Form_FeuilleTable2` are being converted, so the resulting strings stay consistent everywhere and read and write paths keep pointing at the same file. `CONST_REPFEUILLES` is used without a leading slash and `CONST_NOMREPFEUILLES` with one, and I keep that split. Whether those constants, or the helpers `ArchiveFile`, `ArchiveFileUSB`, `EcritFichUSB` and `Lit_FichUSB`, contain backslashes of their own still needs a look. Any other `"Tables\"` use elsewhere in this form also needs a look. A test should clear a sheet and check that the previous sheet was archived and the fresh file written under `Tables` both locally and on USB.